Lazy undo rebuilds the model by replaying stored events, but the replay does not match the game as it was played. It draws different adventures and rooms and counts figures differently. Side effects such as the lake-crossing timer also fire a second time. After a lazy undo, the rebuilt state should equal the state before the undone events, and no duplicate timers or crossings should start. The game must also not break when coins are shared out in a room with nobody inside.

In PreExecute, the LakeCrossingNoChoice branch always schedules a DOVirtual.DelayedCall that sends STAY for every seat to a new PostExecute after 1.5s. During reprocessEvents that PostExecute is already stored in the history, so a second one lands and the crossing is probably counted twice. I will guard the call with !c.QReprocessingEvents, the same way AskAndWait's forceDelayStart and BuildDungeon's useAdventure get guarded. Seeding Random per event is what makes the draws repeat. I am not dropping the whole branch on replay, because the only side effect here is the delayed call.

The coin share divides r.Coins by inRoom.Count. A replayed or AI-driven path can reach it with nobody inside, and then it divides by zero. I will return a share of 0 in that case, so the existing early return leaves the coins in the room. The test should play a seed where the AI crosses a lava lake, then lazy-undo past a non-undoable delay. It should check that the state string is identical right after the undo and again after waiting 5 seconds, which shows no extra crossing happened.